Dimming lights created through the REST service from JSON are always built in step mode. They do not match dimmers produced by the ETS import, and their datapoints and roles differ from what persistence expects. Dimmers created from JSON should come out the same way the ETS import creates them.

In the "lightdimming" case, the controller builds a KnxLightDimming from the LightDimmingDTO and hardcodes ELightDimmingType.Step. The comment states that the DTO does not choose the type on this path. The ETS import creates dimmers with the Default type, so JSON-created dimmers are inconsistent with imported ones. I could let the DTO carry a type, but that widens the contract. Keeping the choice fixed on this path and switching it to Default is the smallest change that aligns the two creation routes.

Right now the KnxLightDimming constructor only builds datapoints for SwitchDimming and Switch. A Default light would end up with no datapoints, so Default has to share the SwitchDimming branch. The database helper that rebuilds dimmers also needs to accept the roles KnxLightDimming assigns to a Default dimmer, with a fallback role for each ETS role. A test should create a lightdimming from JSON and check two things: that its type is Default, and that its switch and brightness datapoints exist and survive a round trip through persistence.